Several public names in the Classes namespace are misspelled or misleading. NodeDet exposes "Lenght", PageMarks has "RmoveMark", a NodeDetAll constructor parameter is "_steal", and the mass property on the node type is called "Measure". These names make the API hard to search and read and invite new typos in callers. They should be spelled correctly, with behaviour left unchanged.

In NodeDet, the private field, the constructor parameter and the public property all use "lenght" in some form. The refresh code that copies a base detail into each part row assigns d.Size through nd.Lenght. I'm renaming all three to length/Length. The field assignments, the empty-string initialisation in the parameterless constructor and the positional parameter order stay exactly as they are, because the summary warns that callers rely on that order. I'm keeping the property as a plain string with trivial get/set and adding no compatibility alias, since the classes look internal to this project and a duplicate property would only keep the typo alive.

The same cleanup covers the sibling misspellings. Measure becomes Mass, and NominalMass plus the refresh method are updated to use it. RmoveMark becomes RemoveMark, including the doc comment that names it. The constructor parameter _steal becomes _steel. Every use of Lenght, Measure and RmoveMark elsewhere still needs a look. Grids, data bindings or reflection that refer to the property by its string name would break without a compile error. A test should construct NodeDet positionally and check that Length returns the second argument, that the parameterless constructor gives an empty Length, and that Mass and NominalMass give the same values as before.